Server-to-client messages are addressed in inconsistent ways: some server code casts values from the old client-call enum to bytes, and other code uses a separate send enum. Apartment purchase messages should use the same single client packet identifiers as everything else. Otherwise the ids the server sends can drift away from the ids the client's handlers expect.

Right now SvApartment sends its messages by casting ClientCalls members to byte: Speak for the "sell your old apartment first" notice, UpdateApartmentClone broadcast to everyone, and LoadApartment sent only to the buyer. SvEntity instead uses TcpSend, and SvPhysical also casts ClientCalls. On the client side, ClManager registers its handlers against a packet enum. Three naming schemes for one wire id space makes it easy for the server and client to disagree. I'm moving every server send onto the shared ClPacket identifiers: GameMessage for the notice, CloneInterior for the clone broadcast, and ApartmentOwner for the buyer-only load.

The arguments and channels stay exactly as they are, so only the identifier changes. I picked the matches by what each message does, not by old name, so I should check that each of the three handlers on the client reads the same argument layout: the clone message carries two place indices and the offset, and the owner message carries the apartment ID and a place index. Any remaining ClientCalls or TcpSend senders elsewhere still need converting. A good test buys an apartment with two clients connected and checks that both build the clone, that only the buyer loads it, and that a player who already owns an apartment gets the notice.